The reel method that extends a spin after scatters land is named with a first letter that looks like a Latin "C" but is actually the Cyrillic "С". So typing or searching for ContinueSpin finds nothing and confuses editors and tooling. The name should be plain ASCII everywhere.

Every slot machine class, this one included, has the same scatter-continuation loop. For each remaining reel it picks the next index to the left or right according to CheckType. It then calls the reel's СontinueSpin with a growing delay that starts at ScatterSpinTime and rises by half of it per reel, passing ScatterSpinSpeed. The call only compiles because it repeats the same Cyrillic first character as the declaration. Anyone who types the name by hand gets a missing-member error, and a plain text search for ContinueSpin misses every use.

I rename the method on the reel class to ASCII ContinueSpin and update every call site in the same change, because a half-done rename breaks the build. I considered keeping the old spelling as an alias, but it would preserve the unsearchable name for no gain, since only our own code calls it. I still need to check for references by string, such as reflection, SendMessage or serialized events, which the compiler would not catch. The loop's arguments, index direction and delay steps stay the same. A check should confirm the project builds and that a search for the Cyrillic character finds no remaining identifiers.